Several test files repeat the saved-scenes location by hand. Some tests spell it out as "BepInEx/config/ThumbnailStudio/Scenes" joined to the host's game folder. Others build it piece by piece. The tests that need a pre-existing scene file each create the folder and write the JSON themselves before the first start. The path is therefore written in many places and written differently, which makes it easy to get wrong and tedious to change. The test host should offer one shared way to reach the scenes folder and to seed a fresh game folder with a saved scene. Tests should then read as intent rather than plumbing.

Right now every test that touches saved scenes builds the folder path itself. In SavesAndLoadsScenes there is a local string holding "BepInEx/config/ThumbnailStudio/Scenes" with forward slashes, combined with h.Dir each time it checks a file or writes a broken one. In LoadFallsBackForUnknownTypesAndSkipsLocalProps, NeverSpawnsAPlayerBody and LoadsLegacyAndUnknownModesAsPosedAndIgnoresAPartialLimb, the same location is assembled from separate segments with Path.Combine. Each of these tests creates the directory and writes the JSON into a fresh Host before calling Again. The time-of-day test and the animation test do the same again, just to reach "my scene.json".

The cause is simple: Host knows Dir but has no idea where the mod keeps scenes, so each test reconstructs it. The two spellings probably resolve to the same place on the test machine, but that is an accident rather than a guarantee. If the mod's config location ever moves, every copy needs editing.

I'll give Host a SceneFolder property that combines Dir with the four segments, so there is a single definition that uses the platform separator. I'll also add a static WithScene(name, json) helper. It creates a new Host, ensures SceneFolder exists, writes name plus ".json" into it, and returns the host without starting it. That mirrors how Run wraps new Host().Again. I considered a "seed" method on an existing instance, but every current caller does this on a brand-new host before any start, so a factory reads better. Callers then do h.Again with their script exactly as before. I'll keep the ".json" suffix inside the helper so callers pass a bare scene name, matching how the scene list shows names like "old" or "me".

Behaviour must not change. WithScene writes the same file content to the same place the hand-rolled code did. Directory.CreateDirectory is harmless if the folder already exists, though for a fresh host it won't. Tests that pass through Run or Again first still rely on the mod to create the folder on save, and they only switch to reading through SceneFolder. SavesAndLoadsScenes drops its local folder variable and uses SceneFolder for the existence checks on "a_b.json" and "scene.json", for rewriting the map to "Airport", and for writing "broken.json".

The remaining call sites are in the other test files: NeverSpawnsAPlayerBody and the legacy-modes test switch to WithScene. The animation test's read of "my scene.json" and the world-time test's file path both switch to SceneFolder. I'm also tidying a trailing-whitespace blank line between facts in this file and another while I'm here.

No new test is needed, since this only refactors test plumbing. The existing assertions are what pin it down: the saved "a_b.json" is found at SceneFolder, the deleted "scene.json" is gone, the load warnings fire for the edited map and the broken file, and the seeded scenes load with their expected fallbacks and messages. If SceneFolder pointed anywhere else, those assertions would fail right away.